After the character-select round trip lands back in the world map lobby, the test goes straight to the quit popup. It never checks that the world map UI actually works after the return. The test should confirm that the hero's name tag shows and that the menu still opens and closes.

Right now the test waits for `p.Scene == Player.Lobby` and `WorldMapLobby.instance != null`, then presses Escape and checks for the "Quit the game?" popup. A lobby that is loaded but has broken UI would pass. This matters most for the return path from character select, because that is where button wiring or name tags could be left stale. I want one world map UI check in the run, placed right before the quit. It should wait until `UI_WorldMap/UI/NickNames` contains "Out7114". Then it clicks `btn_Menu` under Top_Right and asserts that a slot icon inside UI_MainCategory is active. Then it closes through `ExitCollider/Exit_Step1`.

Closing the menu first matters, so that the Escape key still reaches the exit popup and the quit assertion stays valid. I poll the name tag with `Until`, because it probably appears a little after the lobby instance. A fixed wait after each click covers the menu animation. The other changed files probably supply the return behaviour this test checks, and they still need a look.